When the full-timestamp option is used, log file names look like they have milliseconds, but they don't. The tail of the name repeats the minute and second, so two logs made in the same second get the same name. The repeated part is also not zero-padded, so name length changes with the time. Names should carry real milliseconds and always have the same length.

Right now GetLogFileIdxText returns DateTime.Now.ToString("yyyyMMddHHmmssms") for FullNowString. In a custom format string, "m" and "s" mean minute and second without padding, not milliseconds. The result is a timestamp with the minute and second repeated. Any two names in the same second collide. The tail is also one digit shorter for each of the minute and second that is below ten. The cleanup that keeps the newest logs probably matches names by pattern or length, so a varying length can make it miss files. Switching to "fff" gives zero-padded milliseconds and a fixed width. I'll update the comment in GetLogFileIdxText to say why, and fix the example in the constructor comment.

The same format string appears in XML doc summaries elsewhere, and those need the same edit. The logger test builds old log names with the format and relies on them having the new log's length. It has to build them with "fff" too, and its comment about keeping minute and second digits no longer applies. The test should pin down that the newest old logs are kept and that the names sort and match consistently.